Several small faults in the server reply handling misbehave during busy sessions. When parked replies are replayed after an awaited command finishes, a second replay can start while one is still running, so buffered replies interleave or are handled more than once. A chat message followed by a network-info reply should produce exactly the expected follow-up requests, with no exceptions logged. Error popups can also show leftover text from an earlier message. An empty friends list is reported as one blank friend id. The error event from the social network is never unsubscribed on teardown. All of this should behave correctly.

When a reply arrives that is not the one named in waitCommand, it is parked in bufferCommands. At the end of reply handling, if waitCommand is empty and the buffer is non-empty, StartBufferCommands is started. That coroutine takes bufferCommands[0], handles it, and waits half a second per entry. Nothing stops the same check from passing again on the next incoming reply while the first drain is still sleeping, so a second coroutine starts over the same list. The two then probably interleave: entries handled twice or out of order, and a handler may run in a state it does not expect. The chat scenario in the tests, a chat.add followed by a chat.getNetworkInfo reply, is the kind of sequence that triggers this.

I considered making the drain process everything synchronously, but the half-second spacing between replies is deliberate, and a handler inside the drain may set waitCommand again and rely on normal buffering from there. A simple boolean, draining, that is set when the coroutine starts and cleared when the loop ends keeps one drain at a time and leaves the rest alone. Anything parked while a drain runs is still picked up, because that loop re-checks Count on each pass. If the object is torn down mid-drain the flag may stay set, but then the coroutine is gone with it.

While in here I fix three smaller things. The error path reuses a shared message object and sets title and error but not text, so an earlier message's body can leak into the popup; I clear text. The friends blob is stripped of brackets and quotes and split on commas, and an empty blob currently yields a single empty string. Splitting with RemoveEmptyEntries gives an empty array instead, and I update the comment to match. Also, SocialNetwork.ErrorEvent is subscribed to OnSocNetError but missing from the unsubscribe list next to the others, so I add it there.

The test should send chat.add and then the network-info reply. It should wait until chat.getNetworkInfo has been sent exactly two more times, then run a few more frames, and assert that no line starting with "Exception" was logged. The later chat assertions should still pass afterward.